Several classroom behaviours misbehave and the tests do not catch them. Looping sounds (footsteps during a walk, and probably the countdown timer's sound) seem to restart every frame instead of playing through. Moving the player with the arrow keys at the edge of the desk grid should simply not move, without raising errors. The ghost power-up should hold the head hidden for five seconds from pick-up, and touching the ghost again later should still count. These behaviours should be pinned down by the classroom tests.

Right now walkingsound calls audio.Play whenever AppController.result is not null. Its own comment admits result is cleared but never set to null, so the sound restarts every frame and never gets past its first instant. I am changing it to play only when the list has entries and nothing is already playing. ghostpowerup has a similar per-frame problem: Invoke("ghostdeactivation", 5f) is queued again every frame while isGhost holds, so the head returns five seconds after the last ghost frame, not after the pick-up. Guarding with IsInvoking fixes that. The timer's looping sound likely needs the same kind of check, but I still need to look at that script.

In the classroom tests I want to show that sounds actually advance. For the timer I run 58 seconds, check that the timer's audio.time is past 0.5, then run the last 2 seconds and keep the existing timeover asserts. For the walk I add a walkingsound at (3, 5), tap the desk, run 0.4 seconds and expect steps.audio.time above 0.3. Then I run the remaining 1.6 seconds so the head still ends at row 2, column 1. A restarted clip would fail both checks.

For the key controller, I press Left before Right and Up. The end position should still be (-1.88, -2.5), which proves that left and right cancel. Then I put the player at x 2.88, which is probably the last column, and press Right. The position must not change and Host.Errors must stay empty, because an index off the grid probably throws today. After the ghost test confirms the head is restored, I send OnTriggerEnter2D with the head's collider and run one second. AppController.isGhost should be true again, so a later pick-up still works once the single pending Invoke has fired.